Several forms no longer build, or risk binding to the wrong member, because they call the classic VB helpers `Left`, `Right` and `Day` without qualification. In `KinsHmer2`, the routine that fills the schedule slot at `EnhmPos` uses these names to:

- take the day of month from `Wdate(0)` and `Wdate(1)`;
- check whether a start or end time begins with "24".

These calls should reliably resolve to the string and date helpers they are meant to be. The routine should then still store the correct day and still show an hour of 24 as 00, exactly as intended today.

This routine marks the slot at `EnhmPos` as type 3. When the rounded minutes in `EnhmYper(0)` or `EnhmYperErg(1)` are positive, it stores the day of month of `Wdate(0)` or `Wdate(1)` in `Lbprog.Wday`. It then fills the start and end times. A result of exactly 1440 minutes prints as hour 24, so it rewrites a leading "24" in `Wyapo`, `Wyeos`, `Woapo` or `Woeos` to "00" through `Mid`. The checks call bare `Left(...)` and the day comes from bare `Day(...)`.

The trouble is name resolution. `KinsHmer2` is a partial class, probably a form. Inside such a class, an unqualified `Left` most likely binds to the inherited integer position property rather than the string function. That either fails to compile or means something else entirely. `Day` likely runs into a similar clash with some member or type in scope, though I still need to confirm exactly what shadows it here.

The fix is to qualify each call rather than rename anything or rewrite the logic. I will use `Microsoft.VisualBasic.Left` for the prefix checks and `DateAndTime.Day` for the day. I could switch to `Substring` or `.Day` on the date, but that changes behaviour on edge cases. `Left` on a string shorter than two characters just returns what is there, while `Substring(0, 2)` would throw. Qualifying keeps the semantics identical. Other forms are getting the same treatment, with `Microsoft.VisualBasic.Left`/`Right`/`Day`, `Strings.Left` and `DateAndTime.Day`, so this stays consistent.

`Mid` here is the assignment statement and `Trim`/`Len` are not shadowed in the same way, so I leave them alone. The rest of the routine needs no change: the `CalcHM2` call, the zero-padding of hours and minutes, and the increment of `EnhmPos`.

A test should pin down four things:

- For a first date like the 15th and positive minutes, `Wday` at the slot becomes 15.
- When the computed start or end time is "24:xx", it ends up as "00:xx".
- Times not starting with "24" are untouched.
- An empty time string passes through the check without error.

The project as a whole should also compile cleanly once every form's bare `Left`, `Right` and `Day` calls are qualified.